When a watch or immediate-window expression is evaluated with the `,nse` (no side effects) format specifier, our interpreter does not see the debuggee the way the debugger does. A value that has a home in the target is not read from that home. Object ids the user created in the debugger are unknown to the query. `$ReturnValue` is reported as not available. An async return-stack frame gets only its type parameters, with no method instance and no `this`.

`,nse` should read locals, object ids, return values and async return frames from the debuggee. It should refuse only real func-evals, so that results match normal evaluation without running debuggee code. Tests should guard this.

Today `TargetAddressSlot.LoadIndirect` just returns `GlobalContext.GetSlotForCorValue(m_value)`. That hands the value back to the same mapping instead of reading what lies at the address. The evaluation's own pending writes in the memory buffer are never consulted for references. A struct or primitive is never built from the target's bytes. On the Concord side, `SolvaVexVilCallback` says outright that the interpreter keeps no return values and answers `E_NOTIMPL`. For an async return frame it looks up a `CorFrame` of the same method on the frame's thread. That is wrong, because a return-stack frame lives on no thread, so it usually falls back to an empty type-parameter array.

I will fix these in the components. `LoadIndirect` will distinguish pointers, references (followed through the buffer's `ReadReference`), boxes, strings versus other objects (`TargetStringSlot` / `TargetObjectSlot2`), primitives and enums (decoded with `Utility.GetPrimitiveSlotFromBytes`), and structs, whose fields it fills by walking up the base types. `GetAsyncReturnStackFrame` will resolve the method from the instruction address and build type arguments from `DkmStackWalkFrame.GetClrGenericParameters`, treating null as none. When the declaring type is generic, it will close the method over the leading arguments. It will take `this` from the async context's frame object when the engine gives one. The query executor will pass that data into `InspectionFrame`, so `get_Method` and `get_This` are used. `VilEvaluationServices` gets `AddObjectId` so the query processor can import the debugger's ids before running. `$ReturnValue` comes from the inspection session's return-value containers.

One subtle point is func-eval. An emulated static constructor runs inside `DisableRealFuncEvalHolder` and must still be interpreted. So `LocalContextWrapper.get_IsFuncEvalEnabled` must not consult `IsRealFuncEvalDisabled`; only `VSGlobalContext.ShouldDoRealFuncEval` should. I could put the check in the wrapper because it is the nearer spot. But that would refuse the emulated cctor too, and queries touching uninitialized statics would fail.

Most of this depends on a live ICorDebug and Concord session, so I can't run it in a unit test. The existing test in this class already follows calls through the built IL with the `Calls(assembly, type, method)` helper. I will extend that approach. The test asserts that `LoadIndirect` reaches `ReadReference`, the two object-slot constructors and the primitive decoder. It asserts that `InspectionFrame.GetLocalVariable` goes to `CorFrame.TryGetLocalVariable`. It asserts that the func-eval gate sits only in `ShouldDoRealFuncEval`. It asserts that `Execute` imports object ids, that this import evaluates through `DkmInspectionContext`, and that `AddObjectId` creates the alias. Finally it asserts that return values and generic parameters come from the engine, and that the async frame's method and `this` are used. These pin the wiring so a later edit can't quietly fall back to the old shortcuts.

One thing I can run for real is a query over a stopped frame's locals. I'll emit a `Query.Evaluate(int a)` with locals `int x` and `string s`. Like the expression evaluator's output, it reads the locals with `ldloc` and never stores them, returning `s.Length + x + a`. Then I run it in a `VirtualMachine` over a `VirtualHost`, with a `BaseFrame` carrying argument 21 and locals 42 and "hi". `ExecuteInspectionQuery` must return 65. That proves the query sees the frame's locals rather than fresh zeroed ones. Emitting requires `AssemblyBuilderAccess.Save` to a temp directory.

The test file needs `Ilrun`, `LmrHost` and `CmdTests` imports. One of them probably brings its own `Assert`, so I alias `Assert` to Xunit's.